On Linux, talking to a switch through this configuration tool can hang indefinitely while waiting for a reply. When no matching frame arrives, the read never returns, so the reply timeout never fires. Waits should always end within the configured timeout on every platform.

The constructor sets captureDevice.Filter to "ether proto 0x88b5" so that only the switch protocol frames get through. On Linux, libpcap can sit inside a single blocking read when all the frames it sees are ones the filter drops. Our reply-wait logic probably only gets to check its deadline after a read returns. A read that never comes back therefore defeats the timeout and the tool hangs. Setting the device to non-blocking mode makes every read return, even with nothing matched, so the timeout keeps working.

Doing this in the constructor, right after the filter is set, covers every caller. NonBlockingMode lives on LibPcapLiveDevice, so I cast and apply it only when the device is one. Other capture device types keep their current behaviour. I'll need to check that the receive loop doesn't spin hard on empty reads; it probably needs a short sleep or poll. A test should confirm that a wait with no reply returns within the timeout.